The network diagram has no edit commands for stations. Users want to copy, cut, paste and delete a station the way they do elsewhere, instead of re-dragging products from the product list. This file has to keep building and behaving the same alongside that work.

In this file, when the diagram is blanked, `EIPBuilder.EIPCommon.IsAH10EN` decides whether a module keeps its MS and NS LEDs visible in black. When a data exchange fails, the node is marked through `AddConnectionStatus_View(node, ConnectionStatus.DataEXFailed)`, with the enum name left bare. The station edit work touches other files and their usings, including a new `using EIPBuilder.Utility`. So the bare `ConnectionStatus` probably stops resolving to one type and becomes ambiguous. That still needs a look across the project. I write the full name, `EIPBuilder.NetworkNode.ConnectionStatus.DataEXFailed`, at the call site. It is a single use, so this is simpler than adding an alias, and it leaves no doubt about which enum is meant.

For the `EIPCommon` call I go the other way and drop the `EIPBuilder.` prefix. Inside `namespace EIPBuilder.EIP`, the enclosing namespace should still resolve it. Nothing about behaviour should change. The project must compile. A failed exchange must still add the DataEXFailed marker, and a blanked AH10EN module must still show both LEDs in black while other modules hide them.